When two investors edit their depository (DP) mappings on the modify-user page at the same time, the holder-name change one of them submits can be applied to the other investor's DP record. The old DP and beneficiary IDs appear to be shared across every user's session. Each edit should change only the submitting user's own holder details and leave other users' records untouched.

In the modify-user page, strOldDPId and strOldBenefId are public static strings. Clicking Edit in grdDPListMapping records which DP row is being edited, and the save keys the update off those values. Because the fields are static, every request in the application shares them. If a second user clicks Edit before the first submits, the first user's save probably targets the second user's DP and beneficiary IDs. The fix is to make these per-page state: instance properties backed by ViewState, so the value travels with each user's own postback. Session state would also separate users, but it breaks with two tabs from the same user, and ViewState is bound to the specific page instance that did the Edit.

The test needs two investors, both opening the same grid section and both clicking Edit. Only the first then submits a new txt1HolderName. The assertion joins tblUserDPMapping to tblClientDPDetails for both users and orders the results so the submitter comes first. It checks that the submitter's holder name changed and the other user's is still the original "RAMESH KUMAR".